Two async examples break when a network request fails. A failed download or feed retrieval throws from inside its continuation instead of being reported. The download example also never disposes its HTTP client. The feed example prints the title object rather than its text. Failures should be logged clearly, and successful runs should print readable output.

In the download example, the continuation on client.GetAsync checks only t.IsCanceled before it reads t.Result. A faulted antecedent, such as an unreachable host or a DNS failure, makes t.Result throw an AggregateException inside the continuation, and nothing observes it. The HttpClient is also never disposed. The feed example has the same gap. It also writes t.Result.Title, which is probably a syndication text object, so printing it directly likely shows the type name instead of the title. Reading .Text should give the string.

I'm adding an IsFaulted branch between the cancel check and the Result access in both places. It logs t.Exception.GetBaseException().Message so the real cause appears instead of the aggregate wrapper. I dispose the client at the top of the continuation, because GetAsync has finished by then whatever the outcome. The later ReadAsStringAsync works on the response content, not on the client. That assumption is worth confirming. A test should cover three outcomes: a cancelled token, an unreachable URI, and a successful fetch, checking each logged message.